The challan form fails in three places. If the challan grid already holds rows, ticking pending notes and copying them over overwrites the rows at the top of the grid, and the new rows stay blank and unnumbered. They should be added after the existing rows and numbered by position. If sending the challan e-mail fails, the mail message is never released, so a retry after Enter can run into leftovers from the failed attempt. Leaving the TDS box with text that matches no tax name crashes the form. It should be ignored quietly.

The copy loop sets i to 0, calls dgv1.Rows.Add(), and then writes into dgv1.Rows[i]. Add appends at the end of the grid. If dgv1 already has rows, the values land on row 0 and its neighbours, wiping existing entries, while the freshly appended rows stay empty. The row number is also derived from i, so numbering restarts at 1. Add already returns the index of the row it inserted. Taking i from that return value means every write goes to the new row, and the serial number (i + 1) follows the row's real position. That also holds if the grid keeps a new-row placeholder, since the returned index is the inserted row's. I still need to check whether i is incremented further down the loop. If it is, the increment becomes harmless, because i is reassigned before each use.

In the print path, the MailMessage is declared inside the try block, so the catch cannot reach it. When the send throws, the message and any attachment it holds are simply dropped. The attachment is probably the exported TransportChallan.pdf, and a retry exports to that same path. So I'll declare ms as null before the try, assign it inside, and dispose it in the catch when it is not null, before clearing EnterKeyPressedForPrint and showing the message. Whether the success path disposes the message still needs a look.

cbTDS_Leave uses Single() on the rows of dtTdsTax matching cbTDS.Text. With blank or typed text that matches nothing, this throws and the form crashes on focus loss. SingleOrDefault returns null when nothing matches, and an early return then leaves TdsTaxCode and txtTDS as they were. Duplicate tax names would still throw, just as they do now.

Tests should cover three things. First, copying into a grid that already has rows keeps those rows and appends the new ones numbered by position. Second, a failed send disposes the message and still resets the print flag. Third, leaving cbTDS with text that matches no tax name does not throw and does not change txtTDS.